Three constants in the Constants class have names that say nothing about how they are used. The static constructor draws a currency rate, manager-level rewards and a win award from them. Readers are misled about what the tables hold. The tables should state their values directly, with unchanged amounts.

Today the static constructor builds its tables from three constants whose names have no relation to their use. CONST_TRANSFERS_YOUNG_PLAYER_MULTIPLIER (1.3) is really the rate of the third currency against the first. CONST_MIN_PLAYER_CREDITS_AMOUNT (25) supplies credits for manager levels 2 to 5, club points for level 10 and the manager points in CONST_MANAGER_REWARD_WIN_MATCH. CONST_MESSAGE_INFO_PREVIEW_NEXT_MATCH (15) gives club points for levels 6 and 7. The values just happen to coincide, so the shared names suggest a link that isn't there. The comments above each constant already admit this.

I could rename them instead, but one name can't honestly cover credits, club points and manager points together. The neighbouring entries already use plain literals such as 50, 20 and 100, so I will put 1.3, 25 and 15 straight into the tables and delete the three constants. Before deleting them I still need to search the rest of the project for other uses. A test should check that the currency rate for key 3, the level reward table and the win-match manager points stay exactly as before.